The back-to-back Yahtzee dice code is hard to follow because its locals have meaningless names. In the step that finds the largest matching group, the count, the die value, the "match found" marker and the resulting group size are called num1, num2, flag and num3. The highlight step's shared start time is just num. Anyone checking the prize logic has to trace each one by hand. The explanatory comments point at these opaque names too. Please give them names that say what they hold, and keep the scoring, timing and log output exactly as they are.

The highest-pair step first builds a six-slot histogram of the five B2B dice values. It then searches it with two nested countdown loops. The outer variable num1 is the group size being looked for, from 5 down. The inner num2 walks die values from 5 down to 0. flag stops the outer loop once a slot matches. After the loops, num3 = num1 + 1 becomes iB2B_HighestPair and num2 becomes iB2B_WinningDieValue. One Debug.Log already labels num2 "iDiceLooper Value", so the log text and the variable disagree. In Init42YahtzeeB2BHighlightDice, num holds the current time from PhantomGetTimeMS. It feeds every queued stop, fade, sound and dummy action, and it moves forward by 250 ms before the celebration when animating.

Nothing here is broken. The cost is readability. The loop's result depends on a subtle ordering: after the inner break, the outer loop's decrement still runs once before the flag check ends it, so num1 finishes one below the matched count and the +1 puts it back. With names like num1 and num3, that off-by-one fix reads like an arbitrary tweak. I'll rename num1 to iCount, num2 to iDiceLooper (matching the existing log label), flag to bFound and num3 to iHighestPair. In the highlight method, num becomes timeMs, since it is a millisecond timestamp and not a count. The comments that explain the decrement and the worked example (dice 2,2,2,0,1 giving counts[2]=3) need the same new names, or they will describe variables that no longer exist.

The loops themselves invite a rewrite, such as returning from the inner loop or scanning once for the maximum count and then the highest value with it. I'm choosing not to do that. Both result fields depend on the exact tie-breaking, where a larger group wins first and then the higher die value. They also depend on the post-loop value of the die index, so a restructure risks subtle changes to prizes. A pure rename keeps every comparison, bound and assignment identical. The counters also have to stay declared outside the loops, because both values are read after the loops end. The misleading initial values of 5 stay as well, and the comment already says they are overwritten.

On edge cases, the rename must not change the insta-spin path. Both methods still return early when bInstaSpinsEnabled is set. In the highlight method, the 250 ms offset only happens inside the non-insta-spin block, and the final dummy action of 200 ms is reached only when animating. Each use of num has to map to timeMs, including the QueueFade, QueuePlaySound, QueueStartAnimation and QueueStopAnimation calls, with none left behind. The logged strings, including the double space in "Highest Pair  For B2B", stay as they are.

The same tidy-up runs in a companion file, where the sprite setup loops over the play-bonus texts, bonus messages and bonus dice displays use num, num2 and num3 as indices. Those become i, which is natural because each loop is self-contained. I'll still check that nothing outside those loops referred to the old names.

A test should pin the observable outputs of the highest-pair step. Dice 2,2,2,0,1 should give iB2B_HighestPair 3 and iB2B_WinningDieValue 2. All-different dice should give 1 and the highest die present. Five of a kind should give 5. A tie between two pairs should pick the higher die value. For the highlight step, the checks are that queued events in animated mode get the same timestamps, offset by 250 ms where expected. The prize fields should match for three, four and five of a kind.